The movie actor node no longer builds once the wardrobe lookups and component playback use new parameter names. The wardrobe lookup flags now read as owner and try-on preview rather than NPC and dye permissions. Movie actors should keep resolving wardrobe actions, slice descriptors and playback exactly as before.

Today the node builds a `WasReader.ComponentPlayback` with named arguments `cacheFileNameByUri: null` and `preKeyedClips: clipByFile`. It asks `OfficialWardrobeLibrary` for the "map" action choices, and then for each slice's descriptor, passing `allowNpc: true` and `allowDye: true`. The parameter names on those library methods are changing, so every named argument here stops compiling. The wardrobe booleans now mean owner and try-on preview.

For the playback constructor I pass the two values positionally. Neither is a bare boolean, so a future rename of those parameters won't reach this call site. I still need to confirm that the constructor keeps the null cache map before the pre-keyed clips. For the wardrobe calls I keep named arguments, now `owner: true` and `tryOnPreview: true`, because two adjacent `true` literals passed by position would be easy to swap without the compiler noticing. The values stay `true`. A test should check that a movie actor still gets its actions and descriptors, and still skips slices that have no cached descriptor.